When several reward sets are queued, closing each one does not finish the objective attached to it. Only the objective of the last set shown gets marked done, once the queue is empty. Objectives for the earlier sets are never finished. Each closed set should complete its own attached objective.

Today OnRewardsClose clears rewardData and then pulls the next set off rewardQueue and attachedObjectiveQueue if there is one, passing both to giveReward. That call probably overwrites attachedObjective. Only when the queue is empty does it call setObjectiveDone on attachedObjective. So every objective tied to an intermediate set is lost, and only the final one completes. The fix is to finish the closing set's objective first, before rewardData is cleared or the queue is touched. I copy attachedObjective into a local and reset it to -1 before calling setObjectiveDone. That keeps the value from being reused or completed a second time if finishing the objective leads back into this code.

Finishing the objective while rewardData is still set matters. If setObjectiveDone hands out another reward, giveReward should see a set still open and queue that reward instead of showing it over the current one. I keep the existing -1 guard. getObjectiveByID may return null, and that risk still needs a look. A test should queue two rewards with distinct objectives, close both sets, and check that both objectives end up done, each at the moment its own set closes.